The detector discovery code spells its local variable for the already-configured match as "exsistingDetector". The misspelling makes the code harder to search and read, and it sits apart from other detector drivers, which are being tidied to use clear names. Rename it to the correctly spelled form with no change in behaviour.

In the Tektronics detector discovery loop, each new detector is added to Detectors. The code then scans the detectors the host already knows for one whose Name equals the new detector's Name, keeping the first match in a local named exsistingDetector. When there is a match, it copies GUID, DriverName, SerialNumber, DetectorType, Size, Usage and DisplayName onto the new detector, so saved configurations still refer to it. The logic is fine. Only the local's name is misspelled, and it appears in the declaration, the assignment, the null check and all seven property copies.

I'll rename it to existingDetector in every place. That is the name the PicoHarp300 driver's matching loop is being given, so the two drivers will read the same way. It is a pure local rename with no effect outside the method, so no callers change and nothing observable changes: same match-by-name, first-match-wins, same properties copied. I'm not touching the loop itself or the surrounding structure. A compile is the real check. An existing discovery test, if there is one, should still show that a matched detector inherits the configured GUID and DisplayName.